The ichar properties DmgText, EndText and LuckText return doubles that act as multipliers in combat, damage and gold math. Nothing about them is text, so the names mislead anyone reading that code. Rename them to say what they are, with no change in behaviour.

In ichar, DmgText, EndText and LuckText are double getters. Their values feed into arithmetic. In ichar itself, DmgText scales (gearlevel - 1.0) to produce the attack figure shown next to the display name and in the standalone attack string. Elsewhere, EndText is multiplied into hit for each active character, DmgText scales AutoDmg, and LuckText shapes gold drops through 2 - LuckText. The "Text" suffix implies a display string, which is wrong. I'll rename them DmgMult, EndMult and LuckMult, because that matches how every caller uses them.

This is a pure rename. The getter bodies stay as they are, and every call site gets the new name, including the two in ichar's attack strings and those in save. A broader refactor isn't needed. The check that matters is the build: any reference I miss will fail to compile. Damage, hit and gold values should come out the same as before.